When several progress steps of one achievement happen before its notification pops up, every queued notification shows the latest count instead of its own, so players see "3 of 10" three times instead of 1, 2 and 3. Each queued notification should show the progress as it was at that step.

Right now UpdateAchievement in AchievementManager caches one Achievement per definition ID in _achievements and reuses it. Each call mutates that shared object with UpdateAchievement(inProgress) and then adds it to _toShow again. So _toShow ends up holding the same reference several times. By the time the notifications show, they all read the final progress. The fix is to create a fresh Achievement for every step and drop the _achievements dictionary altogether. The cumulative progress is probably kept in _progress, so the cached object carries no state worth keeping, though I should confirm that Achievement reads its starting count from there. Cloning the cached object before queueing would also work, but building a new one is simpler, and one short comment can explain why no cache exists.

Nothing else should read _achievements, but I'll search for it before removing the field. A test should tap the test-achievements button three times in the lobby before the popup appears. It should then check that the notification grid contains separate "1 of 10", "2 of 10" and "3 of 10" entries.